The type table and the per-element category and type fields still carry the old "GLD" naming (GLDTypeTable, GldCategory, GldType, SetGLDTypeTable), but the product now calls the target platform Normerix. The names should read as Normerix throughout the control code, so the model data and UI speak the same language. Behaviour must not change.

Right now this form builds its tree by walking data.GLDTypeTable and, for each tag, keeping it only when DetailSymbolTable holds the key. It then reads GldCategory and GldType out of ElementTransData, and tags that lack a category or a type are left out of the tree. On close it calls DocStorager.SetGLDTypeTable() and sets ignore to the inverse of the cbIgnore checkbox. None of this logic is wrong. The only problem is the naming: the data layer is being renamed to NORMERIXTypeTable, NormerixCategory, NormerixType and SetNORMERIXTypeTable, so the old member names here will no longer compile.

I'm doing a straight rename. I'm not adding aliases, because keeping both names would let the old ones spread. Local variables, GetSimpleGldTypeName and the gldType parameters can stay as they are for now, since they are internal helpers. Every consumer in the navigation pages has to move together, and any persisted storage keys behind SetNORMERIXTypeTable still need a look. Existing documents must keep loading. A test should show that the tree contents, and the filtering of tags with an empty category or type, come out the same as before.